Analytics and diagnostics constant classes such as Analytics and AppDynamics are referenced unqualified across the core commands, mappers and behaviors. Now that those constants are grouped under the shared StringResources container, the bare references no longer point where they should, and the profile commands cannot resolve their tap tags. Every call site, including the profile address, personal details and paperless preference taps, needs to reference the tags through StringResources. The same tags must still be reported at the same moments, so the analytics data stays unchanged.

Today the profile commands call _analyticsTracker.ReportUserAction with Analytics.ProfileTags values. They use AddressTappedTag in both DoEditAddressViaWeb and DoEditAddress, ChangePersonalDetailsTappedTag in DoChangeDetails, and PaperlessPreferencesTappedTag in DoEditPaperlessPreferences. The tag classes now sit under StringResources, so a bare Analytics reference either fails to resolve or is ambiguous. The fix here is to fully qualify each reference as StringResources.Analytics.ProfileTags.

I could add a using alias or a static using for StringResources in each file. That would keep the call sites shorter, but it hides where the constants live, and it would be easy to apply in one file and forget in another. Writing the full path at each use reads the same everywhere, and that matches the other files being touched. Those include product, dashboard, snapshot, MyDrive, proposition and DPA unlock commands, plus the AppDynamics operation name used by the performance tracker. I also probably need a search for any remaining bare Analytics or AppDynamics references in files I haven't opened yet.

Nothing about behaviour should move. Each profile tag is still reported before navigation or before the web journey request. A failed journey status or a null Uri still ends the tap silently. Only the symbol path changes, so the string values are the same. A test should pin down that each profile command reports exactly the expected tag. For example, DoEditAddress should report AddressTappedTag and then navigate to ChangeAddressViewModel. A compile of the whole core project is the main check.